Our data reader has two gaps. GetSchemaTable returns null, so consumers that need column metadata, such as data loaders and binding tools, get nothing. NextResult skips the next table when a table boundary has already been reached, so the first record of that table is lost. The reader should describe its fields and should move to the next table without dropping any records.

Right now GetSchemaTable just sets its result to null and returns it. Any caller that asks for the schema gets no description of the fields. I'll build a DataTable named "SchemaTable" with ColumnName, ColumnOrdinal, DataType and AllowDBNull columns, and add one row per field, from 0 up to FieldCount, using GetName and GetFieldType. I'll set AllowDBNull to true for every field, because a field can be read as null. I'm keeping to these four columns rather than the full ADO.NET schema set, and a doc comment will say so. With no fields the table has its columns and no rows.

NextResult has a different problem. It loops whenever FReadState is not rsNoMoreRecords, and the loop always reads first. When a boundary is already pending, that read passes over the new table's opening record, which the existing comment admits. If I only loop when FReadState == rsInTable, a pending boundary is kept as it is.

Tests should check the schema rows for a known layout. They should also check a multi-table file where NextResult is called after Read hits a boundary, and confirm the next table's first record still comes back.